On the sales (Venta) form, typing an emission date that cannot be parsed and leaving the field throws an unhandled exception out of the date's Validated handler. The bad date should instead be reported to the user in the application's usual error message box, and the form should keep working.

Right now txtFechaEmision_Validated passes the text through Convert.ToDateTime, hands the result to _Venta.AsignarFechaEmision, and then calls ConsultarDetalle and MostrarTotal. Nothing catches anything, so a malformed date escapes the Validated event and the user gets an unhandled exception. The doc comment even says so. The proforma form has the same handler with the same gap and is getting the same treatment. The other handlers in this area already wrap their work in a try and show ex.Message with Variables.TituloAplicacion.

I'll wrap all three calls in one try, so a parse failure skips the detail and total refresh. A failure inside AsignarFechaEmision, ConsultarDetalle or MostrarTotal also shows a message instead of crashing. I'm staying with the existing catch-and-MessageBox pattern rather than a TryParse branch, because it also covers errors from the reload. The summary comment needs updating to match. A test should enter an unparsable date and check that an error box appears and nothing is thrown. It should also check that a valid date still reloads the detail and totals.